The rewarded-video script reports its result through an ads-manager accessor that no longer matches how the ads manager is reached, so a closed or failed rewarded video never gets its result to subscribers. Both outcomes need to reach the single ads manager again so the game can react.

Today the close handler and the show-failed handler in IronSource_Rewarded both call Ads.Manager.RewardVideoEnded. The ads manager is now a singleton reached through its Instance property, so that old path is the wrong way in. I could add a static alias on the manager to keep the old call shape working, or fire the RewardedVideoShown action straight from this script. I'd rather point both calls at Ads_Manager.Instance.RewardVideoEnded. That keeps one way to reach the manager, and it keeps the null check on subscribers inside the manager.

Behaviour otherwise stays as it is. On close the script passes isCompleted, so a reward that arrives after the close still does not count. On a failed show it clears isCompleted and reports false at once, because no close event follows. Other callers of the old accessor probably need the same change, which still needs checking. A test should subscribe to RewardedVideoShown and check that a failed show delivers false. It should also check that a close after completion delivers true, and that neither case logs an engine error.